Two sheet-metal commands misbehave in ordinary use. With the default DXF name slots (part name, then thickness), ImportedMultiBodyDXF should write one file per sheet-metal part, named after that part, such as "plate_" or "cover_" followed by the thickness. Those names need to be right and must not collide. Separately, shortbend_assembly only works when a part's bend table has been explicitly cleared to an empty string. A part that never had a bend table assigned should fall back to the thickness lookup. It should not be treated as having a table. Both need regression tests that use untouched default settings.

In the DXF export, the "name" option in slot 1, and likewise in slots 4 and 5, fills its value from item.Master.FlatPattern.FoldedPart.DisplayName. The DXF, though, is produced from the unfold window, activeDocument_unfold. For the imported multi-body path, item is probably not the part that owns the flat pattern being written. Its FlatPattern may point elsewhere or be unset, so the name that lands in the file is not reliably the folded part's. The flat pattern that actually gets exported belongs to activeDocument_unfold.Master. I'll read the folded part's name from there in all three slots, and update the comment to say it is the unfold window's flat pattern. Slots 2 and 3 use item.Master.DisplayName, and I'm leaving them alone. They are a separate path, and I haven't confirmed whether they share the problem.

For the short-bend check, the code tests part.Master.SheetMetal.BendTable != "" before opening the SQLite database and casting the value to a string ID. A part with no table assigned probably reports null, not "". Null passes that inequality, so the code takes the bend-table branch with a null ID and never reaches the thickness lookup. The existing test hid this by forcing BendTable to "" on the "strip" and "wide" parts. Switching the condition to !string.IsNullOrEmpty treats null and empty the same, which is the intent stated in the comment above it: the table lookup takes priority, and the thickness lookup runs only when that yields 0. Special-casing null separately would just duplicate the check.

The tests need to exercise defaults rather than configured states. In the imported multi-body DXF test, I'll drop the material, Qty property and custom combo settings, and name the parts "plate" and "cover". That lets the default slots drive the names. The test should pin down the exact set of files, "cover_" plus the abbreviated thickness 1,5 and "plate_" plus 2, in the order DxfFiles returns them. It should keep checking that the plate DXF holds four LINE entities with a length of 0.1 and a width of 0.05. With automatic opening on, exactly one open document should end in the cover file name. Using the full name there, not just the thickness suffix, makes the check fail if the name is wrong.

In the short-bend assembly test, I'll stop assigning BendTable on the two thickness-driven parts and let them keep whatever default the template gives. "narrow" still uses "V8", so the table branch is still covered. Whatever assertions follow the Run call should hold unchanged once null is handled as absent.